When a new employee is created, the DateCreated value is not stored with the row. It is only saved if the employee is saved a second time. New employees should have their creation date recorded as part of the first insert, so the database value is right from the start.

Right now the SqlServerEmployee constructor subscribes to OnInserted and sets DateCreated = DateTime.UtcNow in that handler. The comment there admits the problem. InternalUpdate has already written the row data by the time OnInserted fires, so the timestamp only reaches memory and is lost unless the employee is saved again. A later save would record the time set in that handler, not a later time than the real creation. The fix is to set the value before the write. The base notifier exposes OnUpserting, but that also fires on updates and would overwrite DateCreated every time. So I'm adding an OnInserting event to the notifier and forwarding it like the other events. Then I subscribe to it and drop the stale comment.

The code that raises OnInserting, which must fire on the insert path before the row is written, lives elsewhere and still needs a look. A test should create an employee, reload it from the database without saving again, and check that DateCreated is set.